Several calls and expressions in the game-over screen script wrap single values in redundant parentheses. Examples are the coroutine starts for fading to camp or title, and the review coin reward. These stray brackets make the code noisier and suggest some missing grouping. The script should read cleanly, and its behaviour should stay exactly as it is.

Today, BattleGameOverScript starts its scene-fade coroutines with an extra pair of parentheses around the call. This happens for both menu choices, camp and title, and for the Skipped and default branches of the ad result handler. The review reward also adds 30 coins with the literal wrapped in parentheses. None of these parentheses group anything. They don't change evaluation order or types: StartCoroutine still receives the IEnumerator that SceneFadeToCamp or SceneFadeToTitle returns, and CoinCount still gains 30. So the cleanup is purely syntactic. I'm stripping just the redundant pair and leaving the surrounding spacing style of each line alone, rather than reformatting whole blocks. That keeps the change focused.

There are no edge cases in behaviour, because the compiled result is identical. The same pattern shows up in BattleItemData, where the file path is built by concatenating a parenthesized loop index. I'll tidy that too, since string concatenation of i gives the same path either way. There's nothing new for a test to catch. At most, a smoke test should confirm that both menu options and the skipped-ad path still fade to the right scene, and that the review reward still credits 30 coins once.